Building a schema mapping with no output schema crashes with a null reference, even though the code already seems to accept a missing schema by using an empty reference id. Both places that build the output data fields should handle a null output schema without throwing.

In the first spot, the reference id is already worked out with a conditional that probably falls back to an empty value when aOutputSchema is null. Right after that, though, the loop reads aOutputSchema.Detail.Attributes without any check. The comment above the loop claims a null schema is fine at that point because the id was cleared, but clearing the id does nothing for the loop, which still dereferences aOutputSchema and throws. The second spot, where MappingStatement is reset to a new ObjectDetail, runs the same loop with no check at all.

I could throw an ArgumentNullException instead. But the id conditional shows that a null schema is meant to be a valid input, so I'll guard each loop with a null check. That leaves aOutputSchemaDataFields as an empty ObjectDetail, and I'll drop the misleading comment. I'm not guarding a null Detail; that is a separate question. Tests should check that both paths accept a null output schema without an exception and end up with empty data fields, and that a non-null schema still has all of its attributes copied.